The settings dialogs that poll the device keep refreshing when they should not. After a dialog is cancelled or closed, its refresh timer can keep running. While the user drags a slider, each step sends a value and the refresh starts again, so a tick can push the old stored value back under the mouse. Opened with no device connected, the chroma key, image properties and effects dialogs should still accept the user's edits and keep their paired controls in step, without trying to send anything. The refresh should stop with the dialog and stay paused for the whole drag.

Each of these dialogs has a `refreshTimer` with a 150 ms interval that reloads values from the stored setup. Their `SetValueToDevice` returns early only when `ignoreEvents` is set. Otherwise it stops the timer, calls `connect.SendCommand`, and always calls `refreshTimer.Start()` afterwards. That unconditional restart is the problem during a drag. If a mouse-down on a slider holds the refresh off, which I still need to confirm in the slider handling, the first value the drag sends turns the timer back on, and the next tick can overwrite the slider mid-drag. Nothing stops the timer when the form closes, so ticks can keep arriving after Cancel or `Close`. And with no connection, `connect` is probably null, so any user edit in an offline dialog probably throws inside `SetValueToDevice`.

One option is for the drag code to restart the pause after each send, but that couples the slider to every sender. I would rather have `SetValueToDevice` record `refreshTimer.Enabled` before stopping the timer and restart it only if it was running. The method then leaves whoever owns the pause in charge of it. A `FormClosed` handler that stops the timer covers Cancel, OK and `Close` in one place. Adding `connect == null` to the early return lets offline edits still update the paired controls, because those updates happen in the event handlers before the send. The same three changes go into each dialog with this pattern. One dialog also starts its busy indicator in the constructor only when connected, and that is worth tidying while I am there.

The edge cases matter. A click without a move must still resume the refresh on mouse-up. A send made while the timer is legitimately stopped, for example while a slider drag holds the refresh off, must not start it.

The tests should drive a real mouse-down, move and mouse-up on `kSliderSharp`. They should assert that `refreshTimer` is off mid-drag and on after release, and off again after `dlg.Close()`. Clicking `kBtnCancel` should leave the timer disabled. An offline `MV6Main` should open all three dialogs, change `nudYMin`, `nudBrightness` and `tbBrightness` without throwing, and see `kSliderYMin` and `lblBrValue` follow.